When the device is unreachable, the TCP connection attempt waits 10 seconds and then carries on as if nothing failed. When a live link drops, for example on a reset, the read failure is silently swallowed. In both cases the connection status should report disconnected, so callers know the link is down.

Today the connect path calls BeginConnect and waits 10000 ms on AsyncWaitHandle, but it ignores whether the wait timed out. EndConnect is then called on an operation that may still be pending, and it can block for as long as the OS keeps trying. To abandon a connect that has timed out, I can close the socket when WaitOne returns false. EndConnect then returns at once with an error, which the existing try around it presumably handles as a failed connect. I should check that this handler reports the failure and does not touch the closed socket. The receive loop's catch is empty, so a reset leaves isConnect true and connectStatus is never called.

In that catch I set isConnect to false and raise connectStatus(false), but only when isConnect is still true. The reason is that our own disconnect probably clears isConnect before closing the socket, and that close makes the pending read throw too. Without the guard, every deliberate disconnect would report twice. That ordering in the disconnect code needs a look. Tests should cover three cases: an unreachable host fails after about 10 s, a peer reset fires connectStatus(false) exactly once, and a local disconnect does not fire it a second time.